The update configuration code still uses the old member names `UpdateMediaType.File` and `UpdateMediaType.Http`. The shared enums have been renamed to a different casing (for example `SerializationMode.JSON`/`XML`), so this code needs to follow suit to keep building against them.

When the update type is local, the configuration sets its base path from the directory of `FindLocalUpdatePath()` and uses `UpdateManifestLocalPath` as the manifest path. When it is server, it takes `BaseUrl` from the cast `ServerInfoData` and uses `UpdateManifestFile`. In each case it also sets `MediaType`, to `UpdateMediaType.File` or `UpdateMediaType.Http`. The related code is renaming enum members (`SerializationMode.Json` to `JSON`, `Xml` to `XML`), and `UpdateMediaType` probably now exposes `FileSystem` and `HTTP`, which would leave the old names unresolved. I'll switch to those names and leave the rest of each branch as it is.

I'm not adding aliases for the old names. Everything else is being updated to the new spellings, and keeping both would leave two names for the same value. I still need to search for any other uses of `UpdateMediaType.File` or `Http`, and for any code that stores or compares these members by name as a string, because the compiler would not catch that. The existing null-path and cast issues noted in the comments stay as they are. A test should check that the local branch produces `FileSystem` and the server branch produces `HTTP`.